Three methods in this model class share a nearly identical loop that works out, per psychometric variable, the minimum percentile, competency id and range id. The locals in these loops have cryptic names: a list called AMT, a loop variable stAMT (STAMT in one copy), and a query called Q12. The comments above the loops refer to Q12 too. These names say nothing about what the values hold, which makes the logic hard to follow and review. Please give these locals names that describe their contents, in all three places, without changing behaviour.

Each of the three methods builds a `configuration` sequence (`CONFIGURATION` in the third). It then collects the distinct `id_var_psicometrica1` values into a list named `AMT` and loops over them with `stAMT` (`STAMT` in the third). For each id it defines `Q12`, a filtered query over the rows for that id. It then takes three `Min` aggregates from `Q12`: the percentile from `valor1`, the competency id from `id_var_competencia`, and the range id from `id_rango_prueba`. Nothing in `AMT`, `stAMT` or `Q12` hints at this. A reader has to trace the query to learn that `AMT` is the set of psychometric variable ids and `Q12` is one variable's rows.

I'll rename `AMT` to `psychometricVarIDs`, the loop variable to `psychometricVarID`, and `Q12` to `variableRows`. I'll use the same names in all three copies so the blocks read identically and stay easy to compare. I considered also renaming the Spanish result locals, such as `valorPsicometrica` and `V_psicometrica`, and pulling the shared loop into a helper. I'm leaving both out. Those names already say roughly what they hold. A helper would be a structural change. The third copy also differs in a detail, using `id_rango_prueba == null ? 0 : (int)p.id_rango_prueba` where the others use `== 0 ? 0 :`, so merging the copies needs its own look. Keeping this to a rename makes it easy to check line by line.

The comment above each loop says that each id comes from the configuration, so `Q12` has at least one row and `Min` does not throw on an empty sequence. That comment names `Q12`, so it has to change to `variableRows` in each copy, or it will point at a name that no longer exists. I'll keep its wording about `configuration` versus `CONFIGURATION` matching each method's own variable. The other comments in the loop don't name these locals, so they stay as they are.

Edge cases are mostly about scope. Each new name must not clash with another local or lambda parameter in the same method. Otherwise the compiler will reject it, or worse, a nested scope could shadow something. I'll check each method body for an existing `variableRows`, `psychometricVarID` or `psychometricVarIDs` before renaming. The loop variable is captured in the `where` clause of the LINQ query. That query is deferred and evaluated by each `Min` call inside the same iteration, so renaming it doesn't change when or how it runs. The `Distinct().ToList()` still materialises once, as before.

These are method-local names, so nothing outside the methods should reference them. Still, I'll search the project for `AMT` and `Q12` to be sure no logging string or other code depends on them, and update any that do. No signatures, fields or result types change.

For testing, behaviour must be identical. The project needs to compile. Any existing tests of these three methods should pass without changes. If none exist, a useful check would run each method on a small configuration with several rows per psychometric variable, including a null `valor1`. It would then confirm that the resulting percentile, competency id and range id are the same before and after the rename.